The controller actions that maintain ILP pages (delete page controls, discard a draft, make a draft live, and load properties for dropdowns and grids) no longer compile. The permission helpers are imported as if they came from a namespace, and the session set-up call uses a form of the current request context that the compiler does not accept inside a controller. Sibling controllers have the same faults. The project needs to build again, with each action behaving exactly as before: same session initialisation arguments, same permission check and same responses.

Each action in this controller starts the same way. It builds procName from this.PathGet(_ClassName), passes HttpContext.Current to SessionHelper.PerformInitFunctions along with true, "" and "", and then calls SecurityHelper.CheckUserAndPermission with _StaffPermission. At the top of the file, TC.DAL.Utils.OGWPermission is brought in with a plain using directive. The build fails on both of these.

The first cause is the import. OGWPermission is probably a class, not a namespace. A plain using directive only accepts namespaces, so the compiler rejects it. What the file needs is that class's static members and nested types, so a static using directive is the right form. The sibling controllers import OGWPermission, and in some cases MGRHelper, as static too, which fits with both being classes. I still need to check which OGWPermission members this file actually uses. That tells me the static import covers them and doesn't cause a name clash with something already in scope.

The second cause is HttpContext.Current. Inside a class that is probably derived from Controller, the simple name HttpContext in an expression binds to the inherited HttpContext property. That property is an HttpContextBase, which has no Current member. Writing System.Web.HttpContext.Current removes that ambiguity. The declared local type, HttpContext context, can stay as it is, because a name in type position only looks up types and so still resolves to System.Web.HttpContext. I considered two alternatives. One is a type alias, which would read oddly next to the inherited property. The other is changing PerformInitFunctions to take the controller's HttpContextBase, which would change a shared helper's signature and every one of its callers. Fully qualifying the name at each call site is the smallest change, and the sibling controllers are being fixed the same way, so the style stays consistent.

The six actions covered here are delete page controls, discard draft, make draft live, load properties dropdown, load properties grid, and load properties grid dropdown. Every one of them has to be fixed, because a single unqualified use will keep the build failing. Any other HttpContext.Current in this controller that I'm not touching this time needs a look as well. The trailing true, "" and "" arguments stay unchanged, so session initialisation behaves as before. This matters because one sibling controller is also dropping its explicit suppressMsg arguments, and I don't want to make that kind of behaviour change here. The remaining broken controllers elsewhere in the project have to be fixed as well before the whole project compiles.

A test should first confirm that the project builds. After that, it should call one or two of these actions, for example discard draft and load properties grid, with a user who has the staff permission and with one who doesn't. The permitted call should return its usual result, and the rejected call should still take the permission-failure path. That shows the session context is the real request context and not some other object.